The clinic API cannot yet handle the medical staff section's doctor and nurse screens. It has no mapping between the doctor and nurse data entities and the view models the screens send and receive. Doctor records, with their fee ratios, operation times, working hours and exceptions, plus doctor money transactions and nurses, need to move between client and database. Without that, the section cannot be built or used.

The AutoMapper profile in ClinicModel currently maps clinic entities such as Clinic, ClinicBank and ClinicMoneyTransaction. It maps nothing from HealthyPlusModel.MedicalStaffSection. The Doctor entity is gaining contact fields, pulse pay fields and child lists: DoctorOperationRatio, DoctorOperationTime, DoctorWorkingTime and DoctorWorkingTimeException. DoctorViewModel mirrors those lists, plus *_Delete id lists for the child rows an edit removes. I need two-way maps for Doctor, each child type, DoctorMoneyTransaction and Nurse. SV_DoctorMoneyTransaction needs only a one-way map, because it is a keyless read-only view defined by a SQL query.

The delicate part is the reverse Doctor map. If AutoMapper maps the child lists back onto a tracked Doctor, it replaces the tracked collections. EF would then see orphaned rows and new rows with no ids. The helper code is meant to add, edit and delete children one at a time using the *_Delete lists. So on the view-model-to-entity direction I ignore the four child collections and leave the forward direction alone.

A test should check that mapping a DoctorViewModel onto an existing Doctor keeps its child lists untouched. It should also check that the forward map fills them, and that the AutoMapper configuration validates. DoctorMedicalSpecialityList and DoctorUserObj have no matching member on Doctor, so it is probably worth checking how configuration validation treats them.